The shop has no data on how many times each product group may be bought, so purchase limits can't be driven from reference data. We want a purchase limit (an available count) loaded per product group from the reference tables, and looked up by product group id.

There is a registry of table name to type pairs, such as "ref_shop_bundle" mapped to RefShopBundle, "ref_shop_period" mapped to RefShopPeriod, and so on. It probably drives which reference tables get parsed and what GetRefTableData can return. A new table, "ref_shop_bought_condition", holds product_group_id and available_count records keyed by product group id. Its static GetInstance resolves through GetRefTableData by that same name. So unless the pair is registered here, the table never gets loaded, and the lookup likely returns nothing or the cast fails. I'm adding one entry next to the other shop entries, following the existing pattern, rather than building some separate loading path.

Edge cases: a product group with no row gives null from GetRefData. Callers still need a look to make sure they treat that as "no condition". Keys are parsed with int.Parse, so non-numeric keys would throw. Duplicate keys would throw too, because Dictionary.Add rejects them. The matching data file probably has to ship as well. A test should load the reference data, then check that GetInstance returns a non-null table and that a known product group gives the expected available_count.